The task execution method in the worker declares a temporary app domain variable up front as null and stores the call result in a throwaway local before returning it. This makes the method harder to read. Tidy it so each branch reads directly, with no change in behavior.

Right now `Excute` declares `DCAppDomain appDomain = null` at the top. That variable is only used in the else branch, where a "Temporary" domain is built from `dCTask.DependencyAsmList`. Inside the try, the result of `appDomain.Call` goes into a local `result`, which is then returned. The finally block, which probably disposes or unloads the temporary domain, follows. The early declaration and the extra local do nothing, and they make it look as if the domain outlives the branch.

I'll move the declaration into the else branch, where it is assigned on creation, and return the `Call` result directly from the try. The finally block still runs before control leaves the method, so any cleanup still happens after the call. The returned value is the same. The `targetAppDomain` branch is untouched. Nothing else needs to change. An existing test that runs a task without a target domain should still get the same result back, and the temporary domain should still be cleaned up.